The internal fields behind the bulk operation options have names that don't match the options they hold. Because of this, validators check the wrong values and child operations copy mismatched settings. Each option, including the temporary-table minimum record count, should be stored and read under a name that clearly matches it.

In this provider's Execute, the per-batch row limit is worked out as 2090 divided by the relevant column count. That count is DeleteMappings, PrimaryKeys or KeepIdentityMappingsAsIdentity, depending on the path. The result then lowers CurrentOperation.TemporaryTableThreshold through Math.Min, so the value can only fall and never rise. That field really holds the TemporaryTableMinRecord option: ValidateTemporaryTableMinRecord reads it. Yet its name follows no pattern, while its neighbours follow the *Value convention. The same mismatch lets ValidateTemporaryTableBatchByTable check MaxDegreeOfParallelism, and lets the clone copy IsFinalized where IncludeGraph is meant.

I'm renaming the field to TemporaryTableMinRecordValue everywhere rather than adding an alias. An alias would keep two names for one value and hide future mix-ups. The arithmetic stays the same, including the divide-by-zero risk when the count is zero. Every provider that caps this value has to switch to the new name, along with the validator and the clone. Tests should check two things. With three key columns, the value drops to at most 696. A negative TemporaryTableMinRecord should still throw.